The managed model wrapper gives no access to several basic properties of a loaded model. Callers cannot read or change a model's placement relative to its parent. They cannot get or move its origin in world coordinates. They cannot ask for the surface area or volume the engine computes from its meshes, or read back the transparency they set earlier. They also cannot tell whether a model is an assembly, meaning it has sub-models. Tools built on this layer need all of these for layout, measurement and display logic. Every accessor should behave predictably when no native model is attached.

The wrapper holds a native model pointer in `nativeModel`. Each public method follows one pattern: check the pointer for null, then forward to a `Module1` entry point. There is already a matrix setter that passes `matrix.Address()` through `Module1.eiz`. `GetSVLId` returns -1 when there is no native model. `GetChildren` exposes sub-models as an `ArrayList`. What is missing is everything about placement, world position, geometric measures, alpha readback and assembly detection. So I add thin forwarding methods in the same style rather than inventing a new abstraction.

For the placement matrix getter I build a fresh `SyriNex.Matrix3x4` and fill it by address from the native result, passed through `Module1.eis`. That helper's name is unclear, but it yields the address to copy from. For world position I copy `m_x`, `m_y` and `m_z` into a new managed `SyriNex.Vector3`. The caller then never holds onto engine memory, which may move or be freed with the model. Without a native model the object getters return null. The float getters for area, volume and alpha return 0. That matches the existing convention of a neutral sentinel, as `GetSVLId` does with -1. The setters silently do nothing when either the model or the argument is null, as the existing matrix setter does.

I decide whether a model is an assembly from `GetChildren` rather than a new native call. An assembly is simply a model with sub-models, and the managed traversal already exists. The check treats a null list and an empty list alike as "not an assembly". The alpha getter probably reflects whatever `SetAlpha` last stored, so the doc comment says so rather than promising a computed value.

Each new `Module1` entry point must actually exist and be exported with the expected signature. That covers `Model_GetPlcMatrix`, `Model_SetPlcMatrix`, `Model_GetWorldPosition`, `Model_SetWorldPosition`, `Model_GetArea`, `Model_GetVolume` and `Model_GetAlpha`. That needs a look on the native side. `Model_GetWorldPosition` may return null, which I guard against. Tests should cover several things. A wrapper without a native model should return null or 0 from every getter and tolerate every setter. A placement matrix set and then read should round-trip. A world position set and then read should match. A leaf model should not be an assembly, while a parent with children should be. A simple known shape should give the expected area and volume.